The command, query and event messages for product categories and planning cannot pass through data-contract serialization, because their data members are read-only properties. Every message and result type should serialize and deserialize with all values intact, while staying immutable to calling code.

Today AlterarCategoriaProduto exposes Solicitante, Identidade and NovoNome as get-only auto-properties marked with DataMember. The data-contract serializer needs a set accessor on every DataMember property to fill it in when reading. With get-only properties it either refuses the contract or leaves the members unset, so a command arriving from the wire is unusable. The same pattern repeats in the sibling commands, queries, events and SomaReferenciasCategoriaProduto, so they all need the same treatment.

I am adding a private setter rather than moving DataMember onto backing fields or switching to mutable public properties. A private setter satisfies the serializer, keeps the public surface read-only, and lets the constructors keep assigning as they do now. Attribute names and orders stay the same, so the wire shape does not change. A test should round-trip each message through DataContractSerializer and check every member, including the Identidade member on the derived CadastrarCategoriaProdutoComIdentidade and the SecurityCritical Solicitante.